When a series has custom labeling on, the X axis labels are hidden by making their font transparent. After the chart has been painted more than once, turning custom labeling off leaves those labels invisible instead of giving them back their own colour. They should return to the colour they had before.

On each paint with no bars and CustomLabeling set to "True", the code reads AxisX.LabelStyle.FontColor and saves it into curSeries["OldColor"] as "A, R, G, B". It then sets the font colour to Transparent. On the first paint that saves the real colour. On the second paint the font is already Transparent, so Transparent overwrites the saved value. When CustomLabeling later becomes "False", the else-if branch restores from OldColor and brings back transparent labels.

The fix is to save OldColor only when the current colour is not already transparent. A later paint then keeps the value saved first. I compare with ToArgb so that only the colour value matters. A side effect is that an axis whose labels were truly transparent from the start saves nothing. The restore branch checks OldColor for null, so that case probably just skips the restore. A test should draw with custom labeling on more than once, then switch it to "False", draw again, and check that the axis font colour is back to the original (black in the test).